User component structs cannot implement IComponentData today. It is modeled as a class deriving from Il2CppObjectBase, so a struct has no way to declare itself a component. IComponentData should become a marker structs can implement. It should still resolve to the native Unity.Entities IComponentData class pointer.

Right now IComponentData is a class deriving from Il2CppObjectBase. Its static constructor stores the native class pointer in Il2CppClassPointerStore, and it has an IntPtr constructor that only forwards to the base. It also has the obsolete Il2CppType accessor. Because it is a class, a struct can never implement it, and that is the whole point of a component marker. I am turning it into an interface, keeping the static constructor so the class-pointer registration stays. The pointer constructor goes away, since interfaces cannot have instance constructors. The sibling markers (IBufferElementData, ISharedComponentData, the ISystemState* family, IJobChunk, IJobEntity) get the same treatment, so the Entities markers stay consistent.

Dropping the constructor means any code that calls new IComponentData(ptr), or treats it as an Il2CppObjectBase, breaks. Those callers still need a look. One edge case to check is whether the interface's static constructor actually runs before Il2CppClassPointerStore<IComponentData> is read. A test should pin down that a struct can implement IComponentData and that the stored NativeClassPtr is non-zero.